Several local variable names in the HubSpot sync handlers do not match what they hold. Examples are an owners API client named as if it were a basic API, and a flag called "replaceApplied" that really means the association already exists. These names make the paging and association logic hard to follow. They should be renamed to say what they mean, with no change in behaviour.

The owner sync builds an OwnersApi client but stores it in a variable called ownersBasicApi. That suggests the generic BasicApi, which other handlers also use, so a reader might wrongly think the wrong client is in play. I rename it to ownersApi and update its one use in the GetCrmV3OwnersGetPage call. The cursor handling stays untouched: an empty "after" is still sent as null, and the loop still ends when Paging.Next is missing.

The association handler has the same problem. cachedValue is not a cache; it is the mapped target, so I call it mappedTarget. replaceApplied is true when the link already exists, so alreadyAssociated fits, and the comment already says as much. The Create parameter called type actually holds the object, so it becomes hubspotObject. This is purely a rename, so no test should change. The existing tests for pagination and for keeping the existing association should still pass as they are.